Several download problems need fixing. When the server returns no download links, the error popup appears but the wait page stays on screen behind it. A quality entry from an earlier title can linger and show up in the next title's quality popup. The "Downloaded" list treats a cartoon as already downloaded when its id only appears inside a longer id, such as 101 inside 1012, so the new id is never recorded. Saved details use a Windows-only path separator. Download callbacks from other threads can also corrupt the shared job queue.

The shared static `jobs` queue is a plain `Queue<Action>`. DownloadManager callbacks enqueue into it, possibly from worker threads, while `Update` drains it with a `Count` check followed by `Dequeue`. A plain queue gives no guarantees when one thread writes while another reads, and the check and the dequeue are separate steps. I'll switch the field, and the replacement made in `Start`, to a `ConcurrentQueue<Action>` and drain it with `TryDequeue`. That keeps the existing design, where callbacks only enqueue and `Update` does the work. Locking around each use of the existing queue would also work, but it is more code and easier to get wrong. Jobs that enqueue more jobs during the drain still run in the same loop, because `TryDequeue` keeps succeeding while items remain.

When the link response is exactly "[]", the code only activates `downloadLinkReadyError`, and the wait page stays up. Calling `ScreenManager.instance.ShowWaitPage(false)` first fixes this. The quality popup has a related leak. The entry built when a remembered quality is applied never goes into `qList`, so the cleanup never reaches it. The other old entries are only hidden, and the list keeps growing. I'll add that entry to `qList`. The cleanup will then destroy each old entry's game object as well as hide it, and clear the list. Calling `Destroy` inside the foreach is fine because Unity defers the destruction, and I only clear the list after the loop. I still need to confirm that the cleanup runs against the previous popup's entries and not the ones just built for the current title.

`SaveItemInfo` builds its path with a literal backslash. On platforms that use "/" this produces a file name with a backslash in it, in the wrong folder. `Path.Combine` fixes this. The readers in the product page and the built-in films control change the same way, or they would look for a file the writer no longer creates.

The "Downloaded" check uses `string.Contains`, so 101 matches inside "1012 " and never gets added. Splitting on spaces and matching the whole id with `Array.IndexOf` fixes this. The trailing space leaves an empty element after the split, but an id is never empty, so that is harmless. The delete path in the films control has the mirror bug: `Replace` strips the digits out of other ids. It moves to a whole-token replace with padding spaces, and `allwatch` starts as empty rather than null.

Tests should pin down four things. With "1012 " stored beforehand, downloading 101 leaves "101 1012 ". Removing 101 leaves 1010 intact. The details file is readable through `Path.Combine`. After one title's download, the next title's popup shows only its own quality. An empty link list should also produce `downloadLinkReadyError` with the wait page gone. The concurrency change is hard to exercise directly, so I'll rely on the normal download flow still completing.